Game 10's card scripts don't agree on how to ask the table root to paint a card face. The vertical drag-card script calls one setter on UIGame10Root, and the horizontal one calls a differently named setter for the same job. Game 9's tile script likewise uses an oddly named helper on its own root. We want one clearly named way, per game, to show a card's number on an Image. Both game 10 drag scripts should then use it, and every peek, flip, reveal and drag-release should show the same faces as today.

In this vertical drag-card script, every place that paints a card goes through UIGame10Root.SetImage with an Image and a number. There are four such places. The flip handler paints mCard with cardNum[1] when cardFont is true and with cardNum[0] otherwise, then toggles cardFont. The setter that stores the caller's array by reference paints mCard with a[0]. The reveal sequence swaps mCard2's face to num[a] while the card is edge-on at (0, 90, -90). The drag-release path paints mCard2 with cardNum[1] or cardNum[0], again depending on cardFont. The horizontal sibling does exactly the same work through SetCardImage. Two names for one root operation is the actual problem: readers can't tell whether they differ, and the root has to keep both.

I'm settling on a single card-point setter on UIGame10Root, and every caller in both game 10 scripts moves to it. For game 9, whose root is being rebuilt on UIBandarTableRoot, the tile script's CardsImges calls become SetBrick, since its faces are domino tiles from mBricks. I'd rather not keep the old names as thin aliases on the root. The code already shows how that drifts: the two drag scripts picked different names for the same thing. The old setters are probably going away, so every call site has to move in the same change, or the scripts stop compiling. I still need to search the project for any other callers of SetImage, SetCardImage or CardsImges outside these files.

Only the method name changes here. The Image argument, the index into cardNum or num, and the surrounding DOTween sequences and cardFont toggling all stay as they are. The comment about cardNum needing at least two entries still holds, because indices 0 and 1 are read as before. The timing of the edge-on swap matters: the face has to be set inside the callback, before the rotation to (0, 180, -90), so the swap stays invisible. The behaviour is only as good as the new root setter, though. I need to confirm that it maps a number to the same sprite the old SetImage did, including whatever range of numbers cardNum can hold.

A test should deal a known pair and check several things. After the setter, mCard shows the sprite for the first value. Each flip alternates between the second and first values. A drag release leaves mCard2 showing the value opposite to mCard. The reveal shows num[a]. Running the same pair through the horizontal script should give identical sprites, which is the point of sharing one setter.